AI setup throws a null reference when a unit is spawned without regen data, because the regen scale and stage gimmick lookup always read from it. Separately, the party state is never reset along with the other states during initialization. Units should spawn cleanly either way, with every state reset.

In the spawn path, the code multiplies data.scale by regenData.scale and then checks regenData.stageGimmickId > 0 before fetching gimmick phase data through Global.db.GetStageGimmickData. Both reads assume regenData is non-null, so a unit created with no regen entry crashes right there. I guard each use on regenData != null instead of returning early. An early return would also skip whatever setup follows in that method, which probably still matters for such units. With the guard, a missing regenData leaves the scale unchanged and skips the gimmick lookup. The existing comment about the scale compounding on repeat calls still applies when regenData is present.

In the state init block, each optional state gets a null check and then Init(). partyState is missing from that list, so it can keep stale data between uses. I add it in the same null-checked style.

Tests should cover three things: spawning with null regenData does not throw and keeps the original scale, a positive stageGimmickId still loads gimmick data, and partyState is reset on reinit.